When the financial reports module is disposed while its form is still open, the host hears about the module closing twice instead of once. Both the form's Disposed event and the host can dispose the module, and each pass raises ModuleClosing. The event should fire exactly once per module, so hosts don't run their close handling twice.

In FinancialReportsModule's Dispose(bool), the `_disposedValue` guard is checked, but the flag doesn't appear to be set before ModuleClosing is invoked. The comment there already admits two disposers exist, the form's Disposed event and the host. Disposing the module probably tears down the open form, and that form's Disposed handler calls back into the module's Dispose. This re-entrant call finds `_disposedValue` still false and raises ModuleClosing a second time. Setting the flag only at the end of the block would not stop this, because the nested call arrives mid-dispose. So I'm setting `_disposedValue = true` as the first statement inside the guard, before the `disposing` branch. That makes every later or nested call a no-op.

The test loads the module as a Form-style module, checks that a live control exists for the returned handle, disposes the module, and asserts that the closing count is 1. Loading may try a database connection, so I point ServerName at an unreachable address and swallow Application.ThreadException. Both the setting and the handler are restored in finally.